The logon code still builds the old settings dialog through its one-flag setup call. That form no longer matches the main form's dialog field, which is now the account dialog, so these logon paths no longer fit together. Logon should open the account dialog in logon mode, with the address cleared and the forgotten-password link showing.

Today this logon path creates a frmSettings when m_mainForm.settingsDlg is null and then calls SetProperties(true). It also sets m_guestAccount, clears txtEmail and shows lnkForgotPW. The main form now declares settingsDlg as frmAccount. The account dialog now has a public txtEmail, the m_guestAccount flag and the lnkForgotPW link, and it gains a logon-only mode. So building a frmSettings into that field no longer fits, and the one-argument SetProperties call needs a look against the account dialog's signature.

The fix is to construct frmAccount with the same main form and UserOptions, and to call SetProperties(true, false, false, false, false). That is the same call I am making at the other logon sites, so every entry point opens the dialog in one mode. The other settings this path applies stay as they are. A test should open this path with no existing dialog and check that an frmAccount appears with an empty address, guest off, the forgotten-password link visible, and the dialog in the taskbar.